When a ball-and-chain hits a racer in a networked game, only the client that owns the victim sees anything happen. On every other client the ball stays in its thrown state. It does not switch to the flying sprite, and there is no particle burst, no chain attaching it to the victim, no bouncing physics and no timed destroy. Players see different things depending on whose machine they are on. Every client should show the full hit effect. The actual slowdown should still be applied exactly once across the network, by the victim's owner.

Today the collision handler checks that the character is not the owner (or that collideOwner is set). It then wraps everything in a check that the victim's PhotonView isMine. That block contains the gameplay effect, cd.characterState.AttackCharacter, and also all the presentation and local physics. The presentation covers activating animatedSprite, setting the "BallAndChainFlying" sprite, spawning attackPSPrefab parented to the victim, attaching characterConnection at the victim's centerPoint, and calling PlayAttackCharacterPS. The physics covers turning weaponCollider from a trigger into a solid body, enabling gravity, and starting DoPhysicsAndDestroyTimer. So non-owning clients skip all of it. The ball never bounces there and probably never gets destroyed by that timer either.

The fix is to narrow the ownership guard so it covers only the AttackCharacter call. That call is the one thing that must happen once network-wide, as the existing comment says. Everything else is local visuals and local simulation, which every client runs for itself. I'll look up the CharacterDirector from RaceController.instance.playerList before the guard. Then I can fold the null check into the same condition as isMine rather than nesting it. I'm not splitting the visuals into an RPC, because every client already gets this collision callback. Running the effects in the callback keeps them in sync without extra network traffic.

There are edge cases. The playerList lookup now runs on every client, not just the owner. I need to check how playerList handles a viewID it doesn't know: if indexing throws rather than returning null, this path could now fail on non-owning clients. The characterConnection placement still reads CharacterDirector off characterGO directly and isn't guarded, which is unchanged. A test should pin down two things. A non-owning client must show the sprite, particles and connection, and must start the physics timer. AttackCharacter must run only on the victim's owning client, and only when cd is non-null.